The trajectory block's 8-byte prefix currently holds the block's total size, so it counts its own 8 bytes. Readers take that prefix as the length of the point data that follows, which makes them map 8 bytes too many. The prefix should hold only the points' byte length.

The trajectory writer computes Size as 32 bytes per point plus the 8-byte prefix. It opens a view of that size and writes (long) Size as the first field. The reader probably treats that value as the number of bytes of point data after the prefix. The test comment says the reader maps that many bytes beyond the 8-byte prefix. So with two points the prefix reads 72 instead of 64, and the reader over-reads by 8 bytes. The fix is to write Size - 8. I keep Size itself as the total, because the view still has to cover the prefix and the points. The doc comment needs updating too, since it still describes an 8-byte "total size".

Edge case: an empty array gives Size 8, so the prefix becomes 0. That is correct for "no points". The test should open the trajectory map after two points are written and check that the Int64 at offset 0 equals 2 * 32.